When a rider in a cavalry group dismounts, either by ending the ride or by being forced off when manipulation drops to zero, the nearby riders keep a formation bonus that should no longer apply. This happens because the dismount notice still treats the departing pair as part of the group. The remaining riders should be refreshed right away without the ride that is ending. The dismounted pawn should lose all riding effects, and the "RideEnd" message should be logged only once.

Right now EndRide looks up the ride, logs "RideEnd", and sends either NotifyRideEnded or NotifyRideCleanedUp before it removes the matching sessions from rides and unregisters them from sessionIndex. Any listener that reacts to the notice, such as a formation refresh for nearby riders, probably still finds the ending ride in the registry. It then counts that ride as a group member, so riders[0] and riders[2] keep Riding_CavalryFormation after riders[1] leaves. StartRide already registers the session before it notifies, and EndRide should be its mirror. So I will do the removal and unregistration first and send the notice afterward. The local ride is captured before removal, which means the logging and the placeRiderNearMount branch still have the rider and mount they need.

The rule that only a rider with a mount gets a notice stays as it is. Passing a mount still clears its sessions without any notice. I also want to confirm that a re-entrant EndRide cannot double-log. That could happen if the refresh forces a dismount on the same rider. Since the sessions are already gone, GetRideForRider would return null and the second call would do nothing. The tests should check three things: the remaining riders lose the formation hediff without a manual UpdateMountedCombatStatesNow, the dismounted pawn has no Riding_ hediffs, and a forced dismount in the middle of a group logs exactly one RideEnd.